The main window's code is hard to read because several identifiers have names that say nothing about what they hold or do. The backup directory field is called `nFolder`, the cancellation flag has a long misleading name implying an error occurred, the EXIF-stripping helper has an opaque name, and the version-banner and property-count locals are `p1`, `p2`, `pp0` and so on. I want these renamed to say what they mean, so that anyone maintaining the GPS-removal and backup logic can follow it without guessing. Behaviour must stay exactly the same.

The window keeps a few pieces of state in fields and locals whose names hide their purpose. `nFolder` holds the backup directory. It is set from `BackupFolderTextBox.Text` when processing starts, created if missing, and later passed to `GetBackupFileName` for each image. `AWhileDefinetlyAnErrorOccured` is set to false before the worker starts and to true in `buttonCancel_Click`. The worker loop breaks on it, and the completion code skips showing `LogRichTextBox` when it is set. So it is really a "user stopped the run" flag, and the current name points the reader toward error handling that is not there. The static helper `exifShomar` iterates `img.PropertyItems` and, judging by its doc comment, removes GPS EXIF entries. The name gives no hint of that.

I'm choosing names that describe what each thing does. The field becomes `BackupFolder`, the flag becomes `Stopped`, and the helper becomes `RemoveGpsTags`, which matches its summary comment. In the image routine, `pp0` and `pp1` become `propertyCount` and `remainingPropertyCount`. That makes the check `propertyCount == remainingPropertyCount` read plainly: if nothing was removed, the image had no GPS data and is not rewritten. In the constructor's version-banner handler, `p1`, `p2`, `p3` and `rV` become `paragraphStart`, `versionStart`, `versionEnd` and `versionRange`. This makes it clear that the code carves a range out of `LogParagraph` at fixed offsets past `Title.Length` and replaces the "RRVER" placeholder with the product version.

I considered adding something like `BackupFolder` as a property, or folding the cancel flag into the worker's own `CancellationPending`. The loop already checks `CancellationPending`, `Stopped` and `Cancelled` separately, though. Merging them would change when and how the loop exits, and this task is strictly a rename. So the flag stays a plain bool field under a clearer name, and the field stays a field. Other locals such as `nExt` and `nFileBkp` keep their names this time. I'm limiting the scope to the identifiers that are actively misleading or opaque.

The renamed field `BackupFolder` shares its spelling prefix with the control `BackupFolderTextBox`, but they are distinct identifiers, so nothing collides. I should still check the XAML for any element already named `BackupFolder` or `Stopped`. An `x:Name` there would generate a field with the same name in the partial class and fail to compile. `RemoveGpsTags` is static and private in practice. I need to confirm nothing else in the project calls `exifShomar`. If no other code files change, presumably every use is in this class. The numeric offsets `+ 6` and `+ 17` stay untouched, since this work is only about naming.

Every reference has to move together. `BackupFolder` is assigned and used for directory creation in the start handler, and it is read in the per-file backup path. `Stopped` is reset at start, checked in the worker loop, checked inside the `Dispatcher.Invoke` delegate, and set in the cancel handler. Missing any one of these would either fail to build or, if some other member happened to share a name, silently change behaviour. The compiler catches the first case. A careful search covers the second.

Since behaviour should be identical, a test should lock that in. Processing a JPEG with GPS tags should write a backup into the chosen folder and strip the tags. A JPEG without GPS tags should be left alone, because the two property counts match. Pressing cancel mid-run should stop the loop and keep the log box hidden. The welcome text should still show the real product version in place of the placeholder.